When a scene is opened, the animation pad shows no timelines. The animated node's keyframes never appear and cannot be played. Opening a scene should bring up the timelines of every node in that scene, including nested children, so users can view and play its animation.

Right now `Init` pauses, clears `timelines`, stores the action (or a fresh `TimelineAction` when it is null), and resets `ActivedAnimationInfo` and `Duration`. It takes `root` as a parameter but never reads it, so the list stays empty whatever scene is passed in. The doc comment promises "the scene of this root", so the missing step is gathering the timelines from that root. Timelines belong to individual nodes, and an animated node can sit at any depth under the root. Checking only the root, or only its direct children, would miss some of them. A small recursive walk that adds each node's `Timelines` and then descends into `Children` covers the whole tree. A null root has to produce an empty list, as the comment says, so the walk returns early on null.

The animation pad constructor probably also needs to register the timeline commands so the pad works when it is built in the editor. A test should open a scene with several nodes, one of them holding a Position timeline, and check that the pad lists and plays that timeline. It should then switch to another scene and check that the list is replaced, not appended to.